The dialog code does not compile against the current libraries. Its imports name namespaces that no longer exist, such as data reports, plumbing and several RevitUtilities subspaces, and it brings in the back-end manager as if it were a top-level type. This blocks building the add-in and running it under the new test host. Also, the note in SolutionControl_ImportSolution wrongly says a solution is applied twice.

BRIVAVIABackEndManager is a class inside the BRIVAVIA namespace. Here it is pulled in with `using static BRIVAVIABackEndManager`, and elsewhere as a plain namespace `using`. Neither form resolves, so I will use `using static BRIVAVIA.BRIVAVIABackEndManager` in every file that needs its nested types. Unused imports like TalneNo.Revit.Components.DataReports and Autodesk.Revit.DB.Plumbing only add unresolved references, so I am removing them rather than adding stub namespaces to keep them alive. I will check that nothing in this file actually uses a type from them. The duplicate TalneNo.Maths and TalneNo.UI.Tools usings lower down are harmless, so I leave them.

In SolutionControl_ImportSolution, the comment claims the solution goes through two tasks: one single TaskApplySolution, then a second from ImportSolutions for a one-element list. As I read the task processor, AddTask drops a task whose id is already queued, so the solution is applied once. The code stays the same and only the comment changes. I still need to confirm how that id is derived. A test should import one solution through the dialog and assert it is applied exactly once.